The screen-data code for the amplanmntacplan entry screen carries clutter that makes it hard to read and noisy to build. It has locals that are assigned but never read, an XmlDocument that is created and never used, a local named like a member field, redundant casts and ToString calls, and a vaguely named helper object. The sibling handlers in the same component are getting the same tidy-up. The goal is a cleaner GetScreenData that builds without unused-variable noise and says plainly what it works on. The generated screen XML, list items and launch content must stay exactly the same.

GetScreenData builds the screen description by appending elements to nodeScreenInfo. It creates an "ii" element with the active tab, a "dti" element holding one "t" entry for each navigation the user is not authorised for, and a "ci" element. It then hands the node to ctrlState.UpdateTaskDataState. Every one of these elements is made from nodeScreenInfo.OwnerDocument, which sits in a local called m_xmlInput. That name suggests a member field and an "input" role, but it is only the document that owns the screen node. Beside it, m_xmlOutput is built as a fresh XmlDocument and never touched. The bool bSucceeded takes the result of UpdateTaskDataState and is never read again in the method.

The need here is readability and a quiet build, not a change in behaviour. I'll rename the owner-document local to docScreenInfo, the name the sibling GetScreenData in this component already uses. I'll drop m_xmlOutput and bSucceeded, and call UpdateTaskDataState as a plain statement. That matches what the sibling GetScreenData and GetTaskData methods are getting. Leaving the assignment with a discard would keep a result nobody looks at. Calling the method as a statement is honest about that. The ML launch helper objValue becomes oLaunchState. Its Clear call and the null assignment stay as they are.

Three small expression changes need care because they could change meaning. First, the (object) cast goes from the ICT_HELPTASK_TYPE null check. If GetContextValue returns object, the comparison stays a reference check against null. Even if it returned string, string equality against null gives the same answer, so the check behaves as before.

Second, the (long) casts go from the loop index passed to AddListItem. If its parameter is long, int widens implicitly and nothing changes. But I still need to check that AddListItem has no separate int overload that would now be picked instead.

Third, ilboTaskIDs[i] is passed straight in without ToString. That only compiles, and only behaves the same, if the array holds strings. I'll confirm its element type where it is filled from the help-task keys. The htIlboTasks lookup keeps its ToString, since the hashtable value is probably typed as object.

Nothing else in this method depends on the removed locals. The rest of the body still uses the renamed document: the "t" elements, "ci", and anything further down that might create nodes. I need to make sure every remaining m_xmlInput reference in the file is renamed, or the build will catch it. The loop bounds stay the same, starting at 1 and running while i is less than len. The authorisation checks, the task names written into "n", and the order of appended elements all stay identical. The related files get the same treatment: unused session and context lookups go, and the ProcessState results stop being stored in throwaway locals.

A test should pin down that the XML produced for a given context is byte-for-byte the same as before. That covers the "ii" attributes, the set of "t" names under "dti" for a user missing some navigation rights, and the "ci" state node. It should also check that the itk_select_link and itk_select_link_hv lists hold the same indexes and values when help tasks exist. The help-task path should be tested with ICT_HELPTASK_TYPE both null and set. Finally, the multilanguage launch content should still be picked up for both an empty and a named tab.